Two session helpers misbehave. CheckServerConnection throws instead of returning false when it is the first thing called on a fresh session, because nothing has set up the backend object yet. ReadOptionFileFromServer reports Success even when no option file could be read. Callers need a plain true/false and an honest error state so they can react when the server is unreachable.

CheckServerConnection calls this.brick.CheckServerStatus on the raw field. The existing comment admits the field stays null until some earlier member touches the lazy Brick property. So a caller who checks the server first gets a null reference. The call that forwards a stored request uses the field in the same way. The fix is to go through the Brick property in both places so the lazy setup always runs. Initialising the field eagerly in the constructor would be the other route, but the lazy property exists for a reason and probably defers costly work, so I keep it. A test should call CheckServerConnection("127.0.0.1") on a fresh session before any other Brick-using member and expect false rather than an exception.

ReadOptionFileFromServer only updates OptionFileContentFormattedAsList when the reader has content, yet it always returns ErrorState.Success. I will return ErrorState.ServiceNotAvailable when reader.IsOptionFileReadSuccessful is false, and Success otherwise. On failure the earlier list stays as it is, and the comment needs to say that. Tests should pin down two things: with nothing listening, the call returns ServiceNotAvailable and the two earlier lines remain; a host on the next port, and on the last port of the range, still gives Success.